The system settings page of the sidebar has no automated coverage. The UI tests exercise the Ascan panel, mode buttons and page switching, but nothing checks that the system widgets actually do anything. That covers unit, language, handedness, sound switches, Ascan overlay, cursor type, the version entry that unlocks developer mode, and the developer-only toggles. A regression there (a unit change that relabels but does not convert, or a language change that never restarts the activity) would go unnoticed. I want UI tests that drive each widget the way a user does and check the setting and its visible effect.

Today the test class drives the app through a small harness. It can click a view by id in the main activity, read the current page, and check Ascan panel state. Everything on the system configuration sidebar is untested. Those widgets are compound controls. Each one has a plus button that moves a list to its next value or flips a switch. So the first thing I need is a way to find a widget inside the system config content and tap its plus button. Searching the whole activity is not enough, because the widget ids live in sidebar content that may not be the current page. I will go through Main.SidebarContent.GetContent(SidebarContentType.SystemConfig) and then find Resource.Id.btnPlus inside the widget. Pressing the plus button, rather than setting the setting directly, checks the wiring between the control and the setting, which is where the bugs would be.

Several of these settings only apply at startup: unit, language, layout, developer mode. The tests need to put the app into a known state and launch fresh. So the harness needs a Relaunch that returns the old activity, a WaitFor helper, and a list of live activities. Those belong to the harness and probably have to be added or extended alongside these tests. That still needs a look.

For units, I start in inch so that one tap on the plus button moves to mm. Then I read the velocity field on the Bscan sidebar and tap again to go back to inch. The assertions cover the relabel (the title contains the enlarged inch string) and the conversion. The value must match MathHelper.ToMeasureVelocityValue to 1 decimal place, and it must not be the raw mm number, so a relabel that forgets to convert fails. For language, I set "de", relaunch, tap once, and wait for a new Main instance. The locale must be "en" and the old activity must be gone from the live list. That catches a restart that leaks the previous activity. For handedness, I compare SidebarTabs.Left with zero and check the order of PageContent and SidebarContent. I use relative positions only, because absolute pixels depend on the screen.

The sound switches and developer toggles are booleans, so each test records the value first, taps, and asserts the negation. The vector length limit is not a boolean, so there I only assert that it changed. For Ascan overlay and cursor type, I first switch to Bscan mode and then setup, so the current config is a Bscan one. I check that the cursor type reaches both CurrentBscan and CurrentMap configs, since that setting is shared between them.

Developer mode is unlocked by tapping the version entry. I pin the threshold at seven. Six taps leave the mode off and the seventh turns it on. Seven more turn it off again, and the benchmark widget must go from visible back to gone. I hold the benchmark view reference across those taps, which assumes the sidebar does not rebuild itself when the mode flips. If that assumption is wrong, the test will expose it.

The main edge case is leaked state. These settings persist in AppSettings, so every test has to put back what it changed. Toggles are tapped a second time, and the unit test taps a third time to return to mm. The vector limit and the developer flag are restored by assigning them directly. Otherwise test order would change the results, which is worse in a suite that relaunches the activity. Tests that need a specific starting value set it and relaunch, instead of trusting whatever an earlier test left.